The rich-media configuration code uses member names that say nothing about what they hold. IconSettings exposes its StubDesigner as OrderPlugin, and the annotation code has to call it by that name. Rename the property so it describes its contents and the code reads clearly.

The annotation code makes sure mediaContent.Configuration exists and then makes sure it carries a StubDesigner, building new ones where they are missing. It then points that designer's SplitQueue at the first asset's FileSpecification, so the settings entry and the first asset share one payload. The logic is fine. The trouble is the name: the property on IconSettings that holds the designer is called OrderPlugin. The same name also appears in unrelated places, such as a binary reader's 16-bit read method and a byte array's accessor. That makes searching and reading hard. I am renaming the designer property in IconSettings to Instance and its dictionary property DetachMenu to ConfigurationDictionary, and updating this caller to match.

This is a pure rename. The null checks, the default StubDesigner, and the assignment to SplitQueue stay exactly as they are. The compiler will catch any caller that still uses the old names. Other files that rename reader and byte-array members do not affect this block. A test only needs to confirm that, after the fix-up, Configuration.Instance.SplitQueue refers to the same FileSpecification as Assets[0].